Daily attendance has a seven-day week, but nothing covers what happens after the week's last day. An account that was stamped on day 7 yesterday should start a new week when it logs in today. The popup should show day 1 as the only stamped day, and day 1's reward should arrive by mail. Without a test for this rollover, a regression could leave players stuck past day 7 or sent the wrong reward. The lobby test class summary should also mention this behaviour.

The lobby tests already cover attendance counted once a day with its reward by mail. The existing test waits for `m_flagSendAttendanceOnce` and then checks that the `pfb_LoginCheck` popup does not return on a second look. None of this covers the wrap from the seventh row of hdRewardAttendance back to the first. The server probably restarts the count when the stored attendance is 7 and the last stamp was on an earlier day. That path needs its own test, and any server-side fix for the rollover still needs a look.

I set the state directly in the world, as the other tests do. Under the world lock I add an account "att02" and create a team for it. I set `attendance` to 7 and `attendanceDay` to yesterday's date in the "yyyy-MM-dd" format. Seeding the state avoids playing through seven real days. After logging in, I wait for the popup's seventh item, `obj_Item(Clone)007`, so I know the grid is fully built before I assert anything.

The test pins down three things. First, item 001 has `spr_Success`, so day 1 is stamped. Second, item 002 has no stamp, which shows the grid is a fresh week and not the old week carried over. Third, the team's single `T_stPostInfo` record holds `fund="10000"` in its `m_xmlString`, which I take to be day 1's reward. Using `Single` also asserts that exactly one mail was sent, so the reward is not sent twice or sent for day 8. The test then closes the popup with `CloseAttendance` so it does not leak into later tests. Finally, I update the class summary to mention the week starting again after its last day.